Every enemy shares one health value. Damaging one enemy changes the health every other enemy reports, and spawning a new enemy resets the health of enemies already hurt back to 100. Each enemy should keep its own health, so hits on one enemy do not affect the others.

In CivilEnemyHealth, currentHealth is a static field. Every instance reads and writes the same value. Each Awake sets it to 100, and the death branch refills it to MaxHealth so the next enemy starts full. That means spawning a second enemy wipes the damage on the first. The enemy tests also read CivilEnemyHealth.currentHealth through the type, which hides the sharing. The fix is to make currentHealth an instance field. I'll keep the refill before the delayed destroy but drop the comment about sharing. Other readers of the static, such as the player combat tests and probably other scripts, need to read it through the component instead.

In this test I'll assert against the health instance the enemy already holds. After dealing 60 damage I spawn a second enemy from the same prefab. The damaged enemy must still read 40, and the new one must read 100. That pins down both the isolation and that Awake resets only its own value.